The descriptor lookup for function blocks no longer builds, because a block's `Inputs` and `Outputs` can no longer be assigned straight to element arrays. It needs to compile again and still match descriptors against a block's inputs and then its outputs, ignoring case, exactly as before.

In the `IFunctionBlock` branch, the code stores `asFunctionBlock.Inputs` in an `IFunctionBlockElement[]` and calls `Any` with `isSameInput`. That predicate compares the descriptor with "<block address>.<visible name>", ignoring case. Only when no input matches does it do the same for `Outputs`. The direct assignments now fail to compile, probably because those properties return a general sequence rather than an array. I could retype the locals to the new collection type. Calling `ToArray()` instead keeps the local array types and leaves the surrounding logic as it is. The copy is cheap for a block's handful of pins. Matching itself does not change. One edge case is a null `Inputs` or `Outputs`: `ToArray` would throw where `Any` would have thrown before, so the failure mode stays roughly the same.

Other code in the project is being adjusted for the same kind of model reshaping. Some imports of `SoftwareConfiguration` and `HardwareConfiguration` become `using static`, which suggests those are now types rather than namespaces. I still need to check the remaining callers of `Inputs` and `Outputs` that expect arrays. A test should pin down that "a.in" matches input IN on a block at address A. It should also check that outputs are consulted only when no input name matches, and that a descriptor matching neither falls through to the next branch.